When level ranges in a difficulty's map config overlap, the map roll keeps going after a range matches, so the last matching range silently wins over the first. The first matching range that actually rolls a map type should decide. A run also needs its own copy of the difficulty's level config sets that it can hold and clear without touching the shared config.

Right now the loop over sortedLevelConfigs skips ranges that don't contain the level, but it never stops on a match. Every later overlapping range rolls again and overwrites mapType and themeType, which is what the existing comment admits. I'll break once a range has rolled a map type and set themeType, after Step 6. Ranges that `continue` out before reaching that point should still fall through to the next candidate, so the break goes at the end of the body and not right after the range check. The comment needs rewording to match. A test should use two overlapping ranges and check that the earlier-sorted one decides.

For the per-run copy I'll add a method that uses GetMapConfigByDifficult, so the fallback config probably applies too. It returns an empty list when there is no config or mapConfigByLevelSet is null. Each set with mapConfigByLevelData is cloned so the run can clear entries without mutating the asset. Sets with null mapConfigByLevelData are passed through uncloned, because Clone probably needs that data. That means those sets are shared, which is worth checking. I still need to look at the callers that hold this list.